In SetVisibilityOfSelectedFigure, the flag checking the current view is named as if it detected a top view. It actually matches the Crosswise, Lengthwise and Start_3D views, which are section views. The name should say what it tests, so readers do not misread the DGM section logic. Behaviour must not change.

Today the method sets a local boolean, bIsTopView, to true when the new view is Crosswise, Lengthwise or Start_3D. It ANDs that with m_bDGM_On to get bDGM_Section, then derives bD_Section_Offset from it and m_clOffsetParameter. None of those views is a top view, so the name points the reader the wrong way just where the section decision is made. Renaming the local to bIsSectionView fixes that and also matches bDGM_Section, which it feeds. Because the flag is local to this method, nothing outside needs to change, and the results stay identical.

I am not restructuring the condition, so the rename stays easy to check. Start_3D is compared twice. Whether the second comparison was meant to be another view is unclear and needs a separate look, since fixing it could change visibility. A test should pin the current behaviour. With DGM on, Crosswise, Lengthwise and Start_3D produce a section, and other views do not.